Playback history reporting in GalnetixReportManager sends wrong or fragile data. In the category-box branch, a malformed seq value makes reporting throw, and a zero video duration produces a bad percent. In the live-category branch, ordinary video history reports the play page's entry item with zero seconds and zero percent, not the video that was actually watched. History should record the watched video, its real play time and a sane percent.

The box branch sets vo.seq to 0 when videoVO.data.seq is null or empty and otherwise calls int.Parse, which throws on non-numeric text and aborts the whole report. It then computes vo.percent as vo.seconds divided by videoVO.duration with no guard, and its comment notes that, unlike the live branch, there is no duration check first. In the ordinary-video path under useLiveCategory, the code ignores videoVO entirely. It takes PagePlayVideo.entryContentItemVO for objType and objId and hard-codes seconds and percent to zero. So the server learns which page the user came from, not what they watched or for how long.

I'm switching seq to int.TryParse into vo.seq, so a bad value falls back to 0, the same as the empty case, instead of throwing. For percent I'm guarding with videoVO.duration > 0, keeping the existing Mathf.Min clamp to 1 and returning 0.0 otherwise. The ordinary-video path should mirror the box path. It takes type and id from videoVO, seconds from LorsaNexManager's GetPlaySeconds, and the same guarded percent, while leaving boxId null, boxType -1 and seq 0 as they are. Dropping entryContentItemVO here means that path no longer depends on the entry item; whether anything else relied on that behaviour probably still needs a look.

Tests should pin down several cases. A non-numeric seq yields 0 without an exception, and a numeric seq parses normally. A zero duration yields percent 0, and seconds past the duration clamp to 1. An ordinary live-category report carries the played video's id and type and the real seconds.